Data packet matching has several faults. A packet switched on before it is added never matches, because it has no compiled expression. An expression that can match empty text, such as one ending in a star, makes the scan find the same spot again and again and hang. Cloning a port drops each packet's name, and packets added to the clone can get handles that clash with the cloned ones. Setting an invalid expression on an owned packet throws but leaves the packet marked enabled. Each case should behave sensibly.

When a packet is added, the code gives it the next handle and puts its match pointer at the end of the buffer. It never checks whether the packet was enabled while it had no owner. The Enabled setter only calls ToggleEnabled when _owner is set, so such a packet keeps _enabled true and _regex null. In Add I will call ToggleEnabled when _enabled is true and _regex is still null. Fixing it there covers every path by which a packet gets an owner. Because the setter also turns on with no owner, it seemed better to leave it alone. The setter has a second fault. It assigns _enabled before ToggleEnabled builds the regex, so a bad expression throws but leaves _enabled true. I will catch the failure, set _enabled back to false, and rethrow, so callers still see the error.

In the matching loop, _lastMatch is set to m.Index + m.Length. For an empty match that is the same position as before. The loop probably tries the same packet again after each match, so it spins forever. I will step _lastMatch forward by one on an empty match, but only while it is below ssBuf.Length, so the pointer never goes past the buffer. At the very end of the buffer an empty match can still occur, so there I will increment i to move on to the next packet. I do this after the match event has fired and EndDataPacketMatch has run, so the handler still gets the match.

Clone builds each copy with the same expression, options, enabled state and handle, but not the name, so I will call SetName on each copy. It also keeps the default _nextHandle, so I will copy the source's value to keep new handles unique. Tests should cover a packet enabled before Add that matches, and a pattern like "a*" that ends with no hang. They should also check that a clone keeps names and issues a fresh handle, and that an invalid expression leaves Enabled false.